The local variable in the open lottery bets method is named openBestLotto, a misspelling of "bets" that reads like "best lotto". Rename it so the code reads as intended, and keep its behaviour exactly as it is now. The goal is clarity for readers and anyone searching the code.

The method gets a page of open lottery tickets from _playerHistoryService.GetPlayerOpenLottos. It reorders OpenBetsLotto by PlacedDate, newest first, and returns the object. The local is called openBestLotto, and that name echoes the return type PlayerOpenBestLotto. It looks like a typo for "bets". I'm renaming only the local to openBetsLotto so it matches the OpenBetsLotto property it wraps. I'm leaving the PlayerOpenBestLotto type name alone, because other code probably depends on it and renaming it would be a wider change. The ordering query, the paging arguments and the return value stay the same.

This is part of a naming cleanup that touches other services too. BettingHistoryService, for example, is renaming betDTO and bet to clearer names. No behaviour changes, so the existing tests that check descending PlacedDate order and page/itemsPerPage pass-through should still pass unchanged. A successful build plus those tests is enough to confirm it.